Level one's tutorial is part of the play scene, but it cannot be shown through the normal overlay path. Showing an overlay always loads a separate copy, and closing it destroys it. The scene's own tutorial should appear when level one starts, and the back key should dismiss it without opening the pause popup.

Today ShowOverlay always calls Open with OVERLAY_DEPTH, which loads the named screen fresh, and closing an overlay always calls DestroyImmediate on its root. The play scene already holds a TutorialOverlay child, so loading another copy is wrong. Destroying that child on close would also remove part of the scene for good. My plan is to look up the name under current.root first. If a child with that name exists, I wrap it in a Screen whose handler is its IUIOverlay component, activate it, and add it to overlays like any other overlay. That way back-key handling and OnLeaveUIOveray still go through the overlay list. On close, a root that is a child of current.root is deactivated instead of destroyed, and anything else is destroyed as before. I prefer this to a separate tutorial-only path because closing stays uniform. If current is null, I fall back to Open.

Tests need a fix too. StartLevel now sends escape when PlayScene/TutorialOverlay exists, so existing level-one tests aren't blocked by the tutorial. A new test should start level one and check that the overlay is found and its msg text is non-empty. It should then check that escape makes it unfindable by GameObject.Find and that PausePopup is not open.